The STOMP command table renders the negative-acknowledge command code 7 as "N_ACK". The STOMP protocol names that frame "NACK", so a peer reading a frame header built from this name would not recognize it. Code 7 should produce the protocol's frame name.

Right now `getName` in the `_StompCommand` namespace maps each code from 0 to 14 to a frame name. Case 7 returns "N_ACK", and the NACK frame class returns 7 from its fixed `get_command`. That name is probably an underscore-style identifier that was carried over into the wire string. STOMP frames are identified by the literal command word, and the word for a negative acknowledgement is "NACK", so "N_ACK" is the wrong output. I could handle this at the point where the frame is written, but the table is the single place that maps codes to names. Fixing case 7 there corrects every caller at once.

The summary on `getName` lists 7 as giving "N_ACK", and the comment on the frame's `get_command` says the same, so both need to change with the code. The other cases, such as 6 giving "ACK", and the exception for out-of-range codes stay as they are. A test should check that `getName(7)` equals "NACK", and that the NACK frame's command resolves to that name. I should also search the project for any other place that still uses "N_ACK" when it parses or writes frames.